When a top-floor magic object begins its puzzle sequence, nothing changes the music. Each puzzle should bring in its own music track when it starts, and each object needs a place in the inspector to set that track. At the same time, the object still swaps every renderer onto copied materials with a special disappear shader before the ending and puts them back on hide. The ending's mask now hides these objects through their own materials, so the swap is unneeded work. It should go, without breaking the code that still calls into it.

Today TopFloorMagicObject has a "Disappearance" header holding a disappearShader field. SetDisappearMaterials stores extra renderers from outside the hierarchy. SetMainMaterialsForDisappearance first restores any earlier swap. It then gathers GetComponentsInChildren<Renderer> plus those extras and records each sharedMaterial. For each renderer it builds a new Material copy, sets the disappear shader on it and assigns it through renderer.material. RestoreMainMaterials, which OnHideMagicObject calls, assigns the saved materials back. StartSequence resets each stage in _sequence and starts the first, and does nothing about music.

The swap was there so the ending ritual's mask could hide the object. The mask now works through the objects' own materials, so the swap is redundant. It also costs something. Every ending allocates a fresh Material per renderer, nothing destroys those copies, and assigning through renderer.material also instantiates. Dropping the swap removes disappearShader, _disappearRenderers, _swappedRenderers, _mainMaterials, RestoreMainMaterials and the call to it in OnHideMagicObject. I'll retitle the region and leave a short comment explaining why nothing happens there.

I keep SetDisappearMaterials and SetMainMaterialsForDisappearance as public methods with empty bodies rather than deleting them. The ending ritual probably still calls both, and an empty body keeps those call sites compiling. It also leaves the setup order untouched without editing the ritual at the same time. Whether those callers should be removed later still needs a look. For now the methods' doc comment states plainly that they do nothing by design.

For the music, I reuse the inspector slot under a new "Music" header as a puzzleMusicTrack of type TopFloorPuzzleMusicTrack. StartSequence hands that track to Game.Instance.topFloor.musicSequencer.SetPuzzleTracks before resetting the stages, so the music begins as the first stage starts. I put it in StartSequence, not in Init or in showing the object, because the track belongs to the puzzle run rather than to the object merely being visible. Each object carries its own track, so the sequencer switches whenever a different object starts.

There are edge cases to check. If a scene leaves puzzleMusicTrack unassigned, null goes to SetPuzzleTracks, and I need to check the sequencer tolerates that. StartSequence now also depends on Game.Instance.topFloor and its musicSequencer existing when it runs, which tests must set up. Calling StartSequence again on the same object re-sends the same track; whether the sequencer restarts it or ignores it is its own decision. Scenes that had a disappearShader assigned simply lose that serialized value, which is harmless.

A test should pin down two things. First, after StartSequence, the sequencer has received this object's puzzleMusicTrack, and a second object's start switches it to that object's track. Second, SetMainMaterialsForDisappearance followed by OnHideMagicObject leaves every child renderer's sharedMaterial as it was and creates no new material. That includes renderers passed through SetDisappearMaterials. The sequence reset and the per-component reset on hide should still behave as before.